The DESFire test suite exercises file creation, writing and reading, but nothing covers the file-management controls on the application's file page. Listing the file IDs, showing a file's properties and deleting a file all go untested, so a regression in any of them would pass unnoticed. I want a test that creates a couple of data files, lists them, checks the property text shown for one, deletes the other, and confirms that the deletion reaches both the form's list and the underlying card state. The file-creation steps currently written inline should be reusable rather than copied.

Today the only data-file test, DataFileCreatedWrittenAndReadBack_ItsPropertyChanges, creates its file inline. It switches to page 2 and tab 0 of tabControl1, picks a file number, sets txtFileSize, and chooses Transparent plus the access rights 0E, 0E, 00 and 00 before clicking btnAddStdFile. A new test needs two data files set up the same way. Copying those nine lines twice more would be noisy, so I want a small static helper that takes the form, a file number and a size. The existing test will call it with "0A" and "12", which keeps its behaviour unchanged.

The new test creates files 03 (32 bytes) and 05 (8 bytes). It then goes to page 1, tab 1 of tabControl5 and clicks btnGetFiles. It asserts the message "Getting file ID succeeded!" and that cbFileId holds exactly "03" and "05" in that order. The order assumes the simulated card returns IDs ascending or in creation order. Both readings agree here, so the assertion holds either way.

Next it selects 03, clicks btnGetFileAttri, and pins the full multi-line text in appMsgBox. That text includes the \r\n separators, "Standard data file", "Transparent" and "32Bytes" with no space. Pinning it exactly catches formatting drift as well as wrong values. Then it selects 05 and clicks btnDelFile, expecting "File deleting succeeded!". It also expects cbFileId to shrink to just "03", which checks that the form refreshes or prunes its list after a delete.

Checking the combo box alone would not show the file actually left the card. So I also call RFID_14443A.getFileIds directly with a one-byte count buffer and a 60-byte ID buffer, and assert a count of 1. The 60-byte size is probably generous for the ID list. OpenApp presumably gives a fresh application per test, so files from the other test should not leak in. That still needs a look if tests share card state. No production code changes for this.